In MENUSTRUMENTI, choosing a report in listStampe does nothing, because no print layout appears. Typing in the nMod1561 numeric field also lets letters and other characters through. Both handlers exist but never run. They should react to their controls again.

The form has listStampe_SelectedIndexChanged, which picks one print layout per list position, and nMod1561_KeyPress, which lets digits and backspace through and swallows everything else. Neither method has a Handles clause, and nothing appears to attach them with AddHandler, so the events fire with no listener. That explains both symptoms: an inert list and an unfiltered field. The same wiring is being restored on iscrAltro's handlers, so this is probably one broader loss of Handles clauses.

I'm adding Handles listStampe.SelectedIndexChanged and Handles nMod1561.KeyPress. That fits the WithEvents style the other forms use and is simpler than adding AddHandler calls in Load. I still need to check that listStampe and nMod1561 are declared WithEvents in the designer part, or Handles won't compile. I also need to check that no AddHandler exists anywhere else, or each event would run twice.

A test should confirm that selecting each list index shows the matching layout. It should also confirm that reselecting the same item does not bring up the prompt. For the field, letters should be rejected, digits accepted and backspace should still work. Pasted text still skips KeyPress, and I'm leaving that as it is.